The boxer shop's skill list is far too short. Only regeneration, the dragon uppercut and feinting exist, so fast blocking, the three speed passives, early rage and the extra-punch actives cannot be bought. The tutorial's mega punch lesson equips skill 10, which does not exist. Shop and skill icon captions should show the string table's text for the player's language. The league ranking panel should behave correctly the first time it is opened. The full skill set should be listed in a fixed, sensible order, and every skill should carry its name, description and, where it has levels, upgrade texts.

Right now MetaSkillData builds three skills. Each call to MetaSkill passes its display-name and description ids by hand, then sets _UpgradeDescID, a priority or both separately. skillManager._skills therefore holds regeneration, uppercut and feinting, in that order. Anything that indexes skills beyond that, such as the tutorial's mega punch lesson equipping skill 10, falls off the end of the array. I want eleven skills: regeneration, feinting, fast blocking, the speed jab, hook and uppercut passives, early rage, three extra-attack actives (FlickerJab, Elbow, BeatDown), and the dragon uppercut last, so that it lands at index 10.

Passing three string ids per skill by hand would be noisy and easy to get wrong. The string table follows a strict Item_Skill_[name]_Name/_Des/_UpDes pattern, so MetaSkill will take only a bool for whether an upgrade description exists and build the ids with Enum.Parse on StringTable.StringId. The catch is that a skill name without a matching enum member throws at build time. I accept that, because it surfaces a typo immediately. Feinting and FastBlocking are single-level basics and get no _UpDes; every three-level skill asks for one. The three extra attacks share a small helper: an ACTIVE skill with three levels and a cost of 250, EXTRA_ATTACK type, one follow-up action, a 20 percent chance and one stat requirement. Priority, which used to be set ad hoc on two skills, now comes from the array index, so the shop order matches the list. A shared "none" local keeps the _Requires arrays readable.

The icon captions are a separate problem. CoreText writes the display name into the icon when it is built, which probably happens before the player's language has settled. I want a small MonoBehaviour on each item and skill icon that holds the StringId and, in Start, sets the AutoSpriteControlBase Text from StringTable.instance. This also lets MetaItem, MetaItemFields and MetaCategory become static, since they no longer need scene state. The mark overlays (Learnable, New) only carry a placeholder text standing in for an image, so a plain TextMesh is enough for them. The level badge is different because game code writes the level into it, so it keeps a real text control and gets its own builder.

The ranking panel is built hidden, so its children probably only start when it is first shown. That start could overwrite whatever was set just before the panel came in. I'll activate it at load and add a last child whose Start hides the parent recursively. Being last, it should run after the panel and its children have started, but that depends on Start order within a frame and needs a look. The social file already moves toward a hiddenAtStart list for the same reason. I'm keeping a local component here rather than checking whether that list fits the ranking panel, since it lives in another part of the class.

Other things to check: nothing else here uses System.Collections.Generic, so that using can go. The tutorial's skill index 10 has to match the position of uppercut. Anything that looked up skills by the old indices 1 or 2 needs a look.

A test should pin down that _skills has eleven entries with DragonUppercut at index 10 and priorities equal to indices. Every skill should resolve its name and description ids, and the three-level ones their upgrade ids. Icon labels should show the table's text after Start. The ranking panel should end up inactive after the first frame.